The UI views subscribe to and fire events through EventCenter using raw integer ids such as 40902, 30210, 400400 and 400048. A reader cannot tell what these numbers mean without searching elsewhere, and a mistyped id compiles without complaint and silently breaks the handler. The dual-dan sprint activity view should refer to its events by their named, shared identifiers, the same way the other activity and shop views are being updated. Behaviour must stay exactly as it is.

This view sends 40902 with "huodong_zhouzhouzuanshili" in Awake and with "hall" in OnDestroy, which tells listeners the current scene tag. RegisterEventHandler and UnRegisterEventHandler wire 400400 to SetView, 30210 to BuySucceed and 400048 to OnSprintEnd. Each number appears twice, once to register and once to unregister. If the two copies ever drift apart, a handler stays attached to a destroyed view, and nothing in the code warns about it.

The named constants already exist in UIEventType and the neighbouring views use them, so I map each number to its name. 40902 becomes SCENE_NAME_CHANGE, 30210 becomes UI_GIFT_PAY_SUCCESS, 400400 becomes UI_DUALDANSPRINT_REFRESH and 400048 becomes UI_DUALDAN_SPRINTEND. I could add local constants in this class, but that would copy the mapping into one more place, and the point is one shared definition. The sprint-specific names are unique to this view, so I should check that their UIEventType values really are 400400 and 400048. Renaming to a member with a different underlying value would quietly change which events the view hears. How Register and SendEvent accept the enum, whether by overload or by cast, also needs a look so the ids reach EventCenter unchanged. The order of calls in Awake and OnDestroy stays as it is.

Other views get the same treatment. Any raw id left in them should be either a known gap or mapped in a later pass. A test should confirm that opening and closing the view sends the scene-name event with the same two strings. It should also confirm that a refresh, a gift payment and a sprint-end event each still reach their handler, and that none fire after destroy.